WeatherManager's ready state and callbacks are unreliable across repeated loads. A new load does not clear readiness. Destroying the current weather object leaves its name hash behind. A callback that starts another load can lose or repeat work. Readiness and callbacks should always match the actual load state.

Today a new load stores `currentNameHash_` and `callback_` but never resets `isReady_`. After the first load finishes, the manager keeps reporting ready while the next load is still pending. The completion routine also calls `callback_()` first and only then nulls it and sets `isReady_`. So if a callback starts another load or function, that new call stores its own callback, and the completion routine then wipes it. The completion routine also marks ready after the new work has begun. Separately, when the function path destroys `gpup_`, `currentNameHash_` still names weather that no longer exists. A later check against that hash could wrongly treat it as loaded.

My fix is to clear `isReady_` at the start of a load and zero the hash when `gpup_` is destroyed. In completion I take the callback into a local, clear the field, set ready, and then invoke the callback. Guarding with a reentrancy flag would cost more than simply ordering these steps. The hash-zero path still runs the callback and counts as ready through that same completion routine, so it needs no special handling. Tests should check three things. `isReady_` reads false during a second load. A callback that triggers a new load keeps that new callback and has it run once. Destroying `gpup_` zeroes the hash.